When the color picker's hue, saturation or brightness changes, the preview swatch shows the old color while the hex text field shows the new one. The preview and text should always show the same current color, so users see exactly what they are picking.

In UpdateStateFromCurrentColor, an Android.Graphics.Color is built from color.Color's red, green, blue and alpha, and that value goes to previewView. Only afterward, inside the setText branch, does the method call HSBToRGB to fold the current hue, saturation and brightness into the RGB value. So with setText true the preview is drawn from stale RGB and only the hex text gets the fresh value. That is why the two disagree by one step.

The fix is ordering. I move the HSBToRGB call to the top of the method, still guarded by setText, so the Android color is built from the updated RGB. I keep the guard because when setText is false the update probably comes from the typed hex, and the RGB is already right. Recomputing from HSB there could overwrite what the user typed. The text comparison and the listenForTextChanges handling stay as they are. A test should change hue and check that the preview color matches the RGB shown in rgbTextField.